The layout code reads per-node and per-edge data through an interface named IAMR, with accessors named sjEN, VjEc and yjEk. Writable maps use JjEd and EjEg. None of these names tells a reader what kind of value comes back, so code such as the leaf-grouping routine that looks at edge lengths, node labels and excluded nodes is hard to follow and easy to misuse. I want that data interface and its accessors to have descriptive names across the codebase. Lookups and grouping decisions must behave exactly as they do now.

The grouping routine fetches three data sources from the graph by key: edge lengths, node labels and a set of nodes to skip. It then walks the nodes and keeps those whose degree is at least minCount, which is the larger of 1 and minimumGroupSize minus one, and which are not marked as skipped. For each such center it calls GroupLeaves. That method collects adjacent degree-one nodes, builds a key from the center, the edge, the edge length (0 when there is no length map) and the node label, and buckets the leaves by that key. A later pass picks the largest group whose leaf label matches the center's label.

All of this goes through IAMR, with sjEN for a generic object lookup, VjEc for a boolean and yjEk for a double. The names carry no meaning, and the same pattern appears in the chain finder, the constraint code and the layerer. I plan to rename the interface to IDataProvider and its accessors to Get, GetBool and GetDouble. I considered wrapping IAMR in a readable adapter, but that adds a layer of indirection while the awkward names stay in place. A rename at the type itself keeps call sites as short as they are now.

The rename has to be done everywhere at once, or the build breaks. That covers field declarations, constructor parameters, private helper signatures such as GroupLeaves and ConnectsDifferentGroups, and casts such as (IAMR)constraintProvider.sjEN(graph). The writable map type NqCc presumably implements the same interface, so its setters EjEg and JjEd become SetBool and SetInt at the same time. Other call sites in files I haven't opened still need a check. The null guards stay as they are: absent label or exclusion providers are still treated as "no data", and the edge length still defaults to 0.

No behaviour should change, so the tests should pin down existing results. Leaf grouping should form the same groups with and without label and exclusion providers, including the case where center and leaf labels are both null and so count as equal. Excluded leaves and excluded centers must still be skipped, and the minCount threshold must hold as before. Equivalent checks on chain detection and on incremental layering with marked nodes would guard the other renamed call sites.